The record store's damaged-file handling uses an exception filter (`catch … when`), which our build toolchain probably does not accept. It should compile there and behave exactly as before: on damaged text, set the file aside as `.damaged`, delete the original and start empty.

Today the load wraps `Read(File.ReadAllText(...))` in one catch of `Exception` with a `when` filter for `ArgumentException` or `InvalidOperationException`. The filter is there because the serializer throws one and Mono's throws the other. The block clears `Records`, nulls `Baseline`, copies the file to `FilePath + ".damaged"` (overwriting) and deletes the original. Exception filters are probably the part the compiler rejects.

I could catch `Exception` and rethrow anything that isn't one of the two with `throw;`. I prefer two plain catch clauses, one per type, so nothing else is caught even briefly. To avoid repeating the recovery body, I move it into a small private `SetAside` method that both clauses call. The two types are unrelated, so clause order doesn't matter. Other failures, such as I/O errors from reading the file, still propagate as before.

A test should feed damaged text and check four things: `Records` is empty, `Baseline` is null, the `.damaged` copy exists and the original is gone. It should also confirm that an existing `.damaged` file is overwritten.